Make every communication wrapper (SPMI USB dongle, SPMI FPGA, the TF 4.0 I²C adapter, and the implementation-only class) satisfy the shared CommunicationProtocol contract. Today some members exist on these classes but are not tied to the contract. Others, such as the four-argument ReadPage, slave-address discovery and ack checking on the implementation-only class, are missing entirely. Callers that hold a CommunicationProtocol reference cannot reach these wrappers uniformly or read their read/write error status. Every wrapper must behave consistently through the protocol interface.

In the implementation-only class, ReadError and WriteError already return the private _Read_Error and _Write_Error flags, which ReadSPMI_Routine2 sets. They are plain public properties, though, and do not fulfil the interface's members. The class also has no four-argument ReadPage and nothing for FindSlaveAddress, FindNextSlaveAddress or CheckForAck. The FPGA wrapper currently inherits CommunicationProtocol, and it is being switched to implement it, so the contract is an interface. That means every class claiming it must declare each member explicitly with an Implements clause. I'm doing the same on the USB and TF wrappers.

For the implementation-only class, I add Implements clauses to the existing error properties rather than adding new ones, so the flag semantics stay as they are. The new ReadPage overload ignores intBus and forwards to ReadPage2, which matches the USB and FPGA wrappers. The slave-discovery members have no dongle behind them. So FindSlaveAddress and FindNextSlaveAddress return -1, documented as "no slave found", and CheckForAck returns 1. I'm not sure 1 is the value callers treat as an ack, so I should check that against how the real wrappers' CheckForAck results are consumed.

Tests should confirm that each wrapper can be assigned to a CommunicationProtocol variable. For this class they should check that ReadPage with a bus argument returns the same bytes as ReadPage2. They should also check that FindSlaveAddress returns -1 whatever blnFindNext or intGUISelectedIndex are, and that ReadError goes True once ReadSPMI_Routine2 sets the backing flag.